The builders that turn a GrdFile into a GeoRaster (polygrid, hydrogrid, uint, the float variants and ToGeoRaster) all explicitly cast grdFile.Nx and grdFile.Ny to int before passing them as raster width and height. The dimensions already convert to int on their own, so the casts are noise. Worse, they could quietly truncate if the property types ever widen, instead of failing to compile. I want these conversions expressed plainly, with identical raster dimensions and bounds, so the dimension handling is consistent and easier to read across every builder.

Every builder in this extension class ends by constructing a Raster from the cell array and grdFile.Nx and grdFile.Ny, each wrapped in an explicit (int) cast. That Raster is then wrapped in a GeoRaster with bounds in the Yhi, Ylo, Xlo, Xhi order. ToGeoRaster also pulls width and height into locals with the same casts before copying the flat map values. No other file is touched, so Nx and Ny must already be implicitly convertible to int. Probably they are int already, or a narrower integral type. I should confirm on GrdFile before relying on that.

The casts bother me because they hide intent. An explicit cast accepts any numeric type, including long, uint or double, and truncates or wraps without a word. If the GrdFile header fields ever change type, the cast would keep everything compiling while possibly producing wrong dimensions. Without the cast, the compiler refuses any conversion that could lose data. That is the guarantee I want at the point where a raster's shape is decided.

I considered a shared helper that reads the dimensions once, or pushing the conversion into Raster's constructor. Both would reshape code for what is really a redundancy. Dropping the casts in place keeps each builder's structure unchanged, including the bounds order the comment calls out. I will apply it in all six places: the polygrid, hydrogrid, uint and two float builders, plus the width and height locals in ToGeoRaster. That way no builder keeps the old pattern. Nothing else has to change, because the values passed are the same whenever the implicit conversion compiles.

Behaviour should be identical, so the edge cases are about confirming nothing changed. Dimension values are carried through exactly as before, and the cell arrays and bounds are untouched. A test should build each raster kind from a small GrdFile with distinct Nx and Ny, so a swapped width and height would show. It should assert the resulting Raster's width and height and the GeoRaster bounds. For ToGeoRaster it should also check that the copied data has the expected length and values.